The battle menu breaks in ordinary use. If a player slot's amount or rank field is blank, or holds a partial entry while someone is typing, the per-frame marker update throws, and the log fills with exceptions. Deleting a custom unit that a slot has selected can leave that slot pointing past the end of the custom unit list. The custom category can then show a stale or out-of-range unit. The menu should tolerate half-typed fields, and after a deletion every slot should still show a valid unit with no exceptions.

The marker sizing loop in BattleMenu reads PlayerBattle[i].amount.text with int.Parse and PlayerBattle[i].rank.text with float.Parse on every pass. An empty string, a lone minus sign or any other transient input throws there, so the update probably dies each frame until the field holds a valid number. The simplest fix is to switch both reads to TryParse and skip that slot when either fails, so its marker keeps its current size until the text parses. I am not adding default values, because a guessed amount would draw a misleading marker. Skipping only pauses that one slot. The existing comment about a rank of 0 dividing by zero describes a separate issue that I am not changing here.

When the unit dropdown is rebuilt for the custom category, its options are refilled from UnitCustomize.CustomUnits. The dropdown's value is never checked against the new count. If a slot had chosen index 1 and a unit is deleted, the value can point past the end of the list. I will clamp it with Mathf.Min to the last index. Clamping, rather than resetting to zero, keeps the choice whenever it is still in range. Nearby, the category dropdown's growth check compares its option count against UnitLibrary.Count. Categories come from CategoryLibrary, so that comparison should use CategoryLibrary.Count.

The menu test should pick the custom category and unit 1, then delete the first of two units and run a frame. It should then assert that the caption is "Custom", the unit value is 0, the unit caption reads "Guard", and the host log contains no exception.